A new city's first budget page never plays its tutorial, so players are not taught how the budget works. The first budget page of a new city should play its tutorial. Tests that open the budget page, including the save test, should step through it the way a player would.

Right now BudgetPage sets _isGoingToPlayTutorial to false just before the condition that checks it, so the tutorial branch can never run. I mean to stop clearing the flag there, and to set it to true where a new city resets the budget state next to _hasBudgetTriggered. That way only a fresh city's first budget page plays the tutorial. I still need to check where the flag goes back to false once the tutorial has played, so it does not come back on every open. Setting it per city is better than setting it once, because loading or starting another city should behave the same.

Once the popups appear, the tests that open the budget page directly would stall on them. I'll move the opening into one public helper in BudgetTests. It opens the page with the current period, the way ElectionResultPage.CloseComplete does, and clicks the Tutorial Popup's Button Standard twice with waits. SaveTests then calls this helper instead of hard-coding period 1. The cost test opens the page a second time in the same city. I need to confirm those clicks do no harm when no popup is showing. A test should pin down that the first budget page of a new city shows the tutorial and that the page still works after it.